The host's text dump of the game state is missing things that both testers and automated tests need to check. For the player in battle, it gives the unit's own data but not which way the player faces or where the camera points, so turning and camera drags can't be confirmed from the dump. In the main menu it gives nothing about the lobby scene: the model's pose, the held weapon, music, the background, the weapon preview's rotation, and the pets on the carousel platforms. The dump should report all of these so menu and movement behaviour can be verified from the text alone.

Today Player() returns "player " plus Unit(GameController.player) and nothing else. Show() prints bar lines and then moves on to the GameController section, with nothing for MainMenuController. I'll add the player's yaw and the RPG_Camera yaw to Player(), rounded to whole degrees with InvariantCulture. I'll include them only when both the player and RPG_Camera.instance are non-null, because the menu has no camera rig and I don't want a null reference in the dump there.

For the lobby, I'll add a single line that is printed only when MainMenuController.instance and its ourPlayer exist. It reports the following. The Animator's "IsDeath" bool, shown as a pose word. Whether music is on, from Settings.isMusicOn. Whether a "Background" object is found. PlatformWeapon's yaw, passed through Mathf.DeltaAngle so a small turn prints as a signed value and not something near 360. The pet on each platform, or "-", with the "_1(Clone)" suffix stripped. The front platform (the one with index 0), given as startIndex+1 with its turn. The name of the held Weapon, or "nothing". Several of these assume things that still need a look: that PlatformWeapon.instance exists whenever the lobby is live, and that some platform always has index 0, since First would throw if none does. A test should drag RotateWeapon and switch PetZone, then check that the dump shows the nonzero turn and the new front platform and pet names.